When a store purchase fails or is declined, the game says nothing. The player gets no message, and the purchase is neither reported nor told apart from a success. Players should see a single "not purchased, please try again" notice while their saved progress stays as it was. Signing in to Google Play also needs a clear way to start from the menu, and signing out should put the menu's play-services label back to "SIGN IN".

Today the purchase-result handler calls OnProcessingPurchasedProduct only when result.IsSuccess is true, and the else branch is empty. That helper always builds an InAppResult with purchaseState set to PurchaseState.purchased, so a failure never reaches the code that reports outcomes. I'll give the helper a state parameter that defaults to purchased. Existing callers then behave as before, and the failure branch can pass PurchaseState.declined. The same SKU switch still runs, so whatever consumes InAppResult can show the decline message. That code probably also holds back the unlocks, which still needs a look. I still need to check that result.Purchase and its SKU are filled in on failure, since the helper reads purchase.SKU straight away.

For sign-in, I'll add a static connect that subscribes to ActionConnectionResultReceived and calls Connect. Calling it more than once would attach the handler again, which needs checking. disconnect should reset MenuScript.playServiceValue to "SIGN IN". Tests should check that a declined purchase produces exactly one "not purchased" toast and leaves prefs.txt byte-identical, and that paid purchases still unlock tiers and trains.